The main-scene quit test does two jobs. Before it quits, it goes through the book screen, picks a book and checks that book 30002 comes back at the next login. That makes a test about saving and logging out depend on the book flow, and it repeats what the book screen tests should own. The quit test should cover only quitting: the save message, logout, the app quitting and the day's statistics. The file's header comment should also stop citing an issue number.

Right now QuitYesSavesLogsOutAndKeepsTheBook logs in main13 after posting 600 study seconds. It clicks bBook, bFree, item1 and bOk, waits, clicks bWhite and shows, expecting Name "颜色". Only then does it quit. Because of that the "正在保存数据....." message and the absence of pQuit sit in the second show. The test then checks several things: Application.Quit comes after the last show, online is 0, book_id is 30002 and study_sec is 600. The book half belongs with the book screen. The screen test for choosing a book is being extended to log in again from the same home and check that the book's lessons ("颜色") are still there. So here I keep only the quit path.

The new input closes the tip with bCloseTip and then goes straight to bQuit and bQuitYes. The book route probably dismissed or covered the tip before; without it the tip likely sits in front of bQuit, as it does in other tests that close it first. With the book steps gone, the save message and the missing pQuit move to the first show, so the indices shift to shows[0]. The book_id assertion goes. I keep the checks that Application.Quit comes after the last show, that online is 0 after quitting, and that the login still reports 600 study seconds in statistic_total. I rename the test to QuitYesSavesAndLogsOut and drop the issue reference from the class comment, as in the study tests.